Downloading a file whose response carries no Content-Length header, such as a chunked or compressed answer, returns false and writes nothing, even when no progress reporting is wanted. A plain download without a progress callback should write the whole body whatever the headers say.

Right now the download reads httpresponsemessage.Content.Headers.ContentLength and returns false straight away when it is null, before the response stream is opened. That makes sense only when a progress callback needs a total to compute a percent. For a caller passing a null reportprogress, the length plays no part, but the download still fails. Chunked or streamed responses never report a length, so those files cannot be fetched at all.

I will keep the early return, but only when contentLength is null and reportprogress is set, so the progress path behaves as it does today. Otherwise total1 falls back to 0. I still need to check that nothing further down divides by total1 or compares against it when there is no callback. I also need to check that the copy runs to end of stream rather than counting up to total1. The test should serve a response with no length header and call DownloadFile with a null callback. It should then assert that the call returns true and that all 5000 bytes land in the destination stream.